Some code in the mod carries noise that makes it harder to read. A loop copies its iteration variable into a second local for no reason. The debug spawn passes explicitly sized one-element arrays. The sound helper aliases a static dictionary into a throwaway local. Behaviour must stay exactly the same.

In MenuHooks.Register the foreach binds each CargoDef to value and then immediately copies it into def. C# has given foreach iteration variables fresh per-iteration capture semantics since version 5. That means closures built inside the loop, such as the button's disabled-reason lambda, can capture the loop variable directly and still see the correct def. So I can name the loop variable def and drop the copy. In DebugSpawn, the arrays passed to SyncScrapValuesClientRpc are written with an explicit length of 1 alongside their initializers. The initializer already fixes that length, so the explicit size is redundant.

In Sfx, Played is pulled into a local dictionary before being indexed. Referencing the static Played directly gives the same read-increment-write, with the count still starting at 1 for an unplayed name. None of this changes behaviour. The main check is that each menu button still reports its own cargo's noun rather than the last one's. A debug spawn should still sync the single scrap value.